The knitting element import should be able to read the element (KOS) and folder (KHS) definitions that a device tool puts on the clipboard. The import code needs shared names for those clipboard formats, root elements and setting elements, plus the GUID braces and the leading byte order mark to strip. Without them it cannot build against this project's shared definitions.

The import in namespace A compares the XML root against Constants.DeviceRootElementType and Constants.KHSDeviceRootElementType. It switches over CATEGORY, DESCRIPTION, LACEROWS, LACESTITCHES and ARGYLESCALING. It trims the category GUID with Constants.GuidTrimCharacters. I am also moving that code from the KosOrganizer setters to InitializeType and KnittingElementInfo, and dropping the Presentation and Ribbon usings. Those namespaces are probably where Constants resolved from until now, so the data-layer Constants class has to supply everything the import needs. I am adding these as const strings so they work as case labels. The element names are upper-case because the import upper-cases names before comparing. "KOS" and "KHS" serve as both the clipboard format and the root element name, but I keep them as separate constants because the two roles are different. SuperfluousCharactersHeader holds U+FEFF, which leads the UTF-16 clipboard text and must go before the XML is parsed.

A test should feed KOS and KHS XML that starts with the byte order mark and has a braced category GUID. It should check that every setting lands on KnittingElementInfo. It should also check that an empty LACEROWS value still gives a FormatException. I still need to look for any other callers of the old Presentation constants.